The "press NAME" command cannot reach a button that lies under another one. It taps the button's centre, and whichever button is on top takes the tap. On blank art, load_btn_2 sits under load_btn_1, so the online tests call downloadGameData directly instead of pressing the button. Pressing a button by name should always reach that button.

Right now the host's "press" case finds the last drawn button named NAME in Engine.LastFrame. It then calls Engine.Tap with only that button's centre coordinates. Hit-testing goes by position, so when two buttons overlap, the one on top wins. On blank art, load_btn_1 covers load_btn_2. That is why the online test skips the press and calls Globals.delegates().downloadGameData() by hand, which bypasses the button and its guard against a second transfer within a minute.

I'll pass the name through as well, Engine.Tap(x, y, rest), so the engine can let the named button answer the tap even if another button is on top. The engine-side handling of the name still needs writing and checking. A plain coordinate tap should keep working as before. Moving buttons apart for tests would mean hacking the layout instead.

Scene.Press needs the same change. The header comment should note that the named button answers even under another. The online test can then press load_btn_2 after backdating lastUploadDateTime and running a frame, and assert that saveGameId[1] comes back.